In the team screen (FMannschaft), and in the related hole-team form, several things silently do nothing. Printing the team list gives no content. Pressing F1 does not open help. Dragging players from the names grid into the start grid and back has no effect. Selecting a row in the names grid is not remembered. No error appears; the actions just do nothing.

The handler code for all of these already exists. I want it to run again when the user prints, presses keys, clicks, drags or selects, so the form behaves as it is meant to.

The file holds a set of private subs whose names and signatures make clear which events they are for. PD_Druck_PrintPage draws one page per call, one section per ComboBox1 entry, and sets HasMorePages. FStartliste_KeyDown calls WinHelp on F1. GridNamen_MouseMove and GridNamen_MouseUp run the drag from the names grid, and the GridStart pair runs the reverse drag. GridNamen_SelectionChanged stores the selected row in LetzteNamenreihe. None of these subs has a Handles clause, and nothing I can see attaches them with AddHandler. To the runtime they are ordinary methods that nothing calls. That explains every symptom: the print document gets no page content, F1 is ignored, the drop cursor never appears, so GridNamen_MouseUp's check against MyDropCursor never passes, and the last selected names row is never updated.

The same gap appears across the project. FMannschaft's other partial files have the same problem for FormClosing, the combo boxes, the buttons, GridStartB, the text boxes, TStreichergebnis.LostFocus and PD_Druck.QueryPageSettings. FLochMannschaft has it for Load, Activated, KeyDown and Command9. I will fix all of them together so that the printing and drag features are complete: PrintPage without QueryPageSettings, or GridStart without GridStartB, would still be half broken.

I could subscribe the handlers with AddHandler in the constructor or in Load. The fields these forms use are already declared WithEvents, as the FLochMannschaft fields show. Handles clauses are therefore the idiomatic choice, and they keep each subscription next to the handler it belongs to. Before I rely on that, I need to confirm that PD_Druck, GridNamen, GridStart and the other referenced controls are also declared WithEvents. If any is not, Handles will not compile for it. I also need to search the designer and initialization code for any existing AddHandler for these same events. If one exists, adding Handles would make the handler fire twice, which would be bad for PrintPage and for the drag MouseUp.

Some edge cases come with turning these on. FStartliste_KeyDown is bound to MyBase.KeyDown, so F1 only reaches it while a child control has focus if the form has KeyPreview set; that needs a look. The handler's name matches a different form, but Handles does not depend on the name. GridNamen_MouseWheel is empty, so wiring it changes nothing. GridStart_MouseUp exits early unless NDrag or SDrag is set, and GridStart_MouseMove clears dragBoxFromMouseDown whenever the left button is not held. Both will now run on every mouse event over that grid, which should be cheap given those guards. The GridNamen_MouseUp path resets SDrag at the end.

FMannschaft_FormClosing reroutes a close that does not come from a command through Command10. Once it is live, closing the window with the title-bar button takes that route. That matches the comment describing it, but it is a visible change in behaviour, so I will try it by hand.

For testing, I want to print with several ComboBox1 entries and check that every entry appears and that HasMorePages eventually ends the job. F1 should open help on both forms. A drag from GridNamen into GridStart, and back, should move the row. Selecting a names row should update LetzteNamenreihe. Each handler should fire exactly once per event, so a breakpoint or counter on PrintPage and on the MouseUp handlers should pin down that nothing is wired twice.